The import filter lists for entities and result types still name enum members the client library no longer offers, so this file no longer builds. The dropdowns should show the current categories and an "all" choice, matching the renamed enums used elsewhere.

Two properties here build hand-ordered lists instead of relying on the enum's declared order. The entity list holds None, TestType, Users, Teams, Forces and Tests. The result-type list ends with None. The client enums have been reworked, as in the sibling renames to TimeFilterType and ClientLocationType. ClientImportFilterEntity now offers All, Media, Athletes, Attributes, Recordings and Tests, and ClientImportFilterResultType uses All for the unfiltered choice.

I will replace the old members in place and keep the explicit-list approach, because the comment says the fixed order is intentional. For entities I use All, Media, Athletes, Attributes, Recordings and Tests, with All first so it stays the default. For result types, All stays last after Error, Warning and Success. The new select page orders entities differently, so I should check whether the two orders need to match. I also need to search the XAML and converters for the old names. A test should check that each list holds every intended member exactly once, in the chosen order.